The analytics code that writes results to the SQLite database leaks connections whenever something fails. If the insert in the analysis-time recording method throws, the connection is never closed, because the exception is swallowed silently. The database setup routine has the same problem. Over a long run these leaked handles accumulate and can keep the database file locked. Connections should always be released, whether or not the database work succeeds.

In the method that records preprocessor and analysis times, dbConnection.Close() runs only as the last statement of the try block. If ExecuteNonQuery, or anything before it, throws, the empty catch swallows the exception and the connection stays open. The initialisation method that creates the pm_analysis and performance_statistics tables does the same thing. It opens a local connection, runs two create statements and closes only on the success path. A failure there leaks the connection too. I keep the existing try/catch and its return value.

For the recording method, dbConnection is declared outside the try, so I add a finally that closes it. Close on an already closed SQLiteConnection should be harmless. I still need to check whether dbConnection can be null when the finally runs, in which case Close would throw outside the catch. In the initialisation method the connection is local to the try, so a using block fits better than a finally. It disposes on every path, and the explicit Close inside it does no harm.

The SQLiteCommand objects are still not disposed. I leave that for now. A test should make the insert fail, for example against a missing table, and then confirm that the database file can be opened or deleted afterwards.